The user detail view model stops compiling once some other namespace or type named App becomes visible from inside App.ViewModels, because the qualified references to the navigation types then resolve to the wrong place. The class should bind to the root App.Navigation types no matter what names are nearby, so builds stay stable.

UserDetailViewModel implements App.Navigation.IRoutable and App.Navigation.IHeaderActionHost, exposes a Route property of type App.Navigation.RouteInfo, and builds that route in the constructor using App.Navigation.PageType.EntityDetail and App.Navigation.HeaderMode.InApp. C# resolves the first segment "App" by searching outward from App.ViewModels. If any closer scope brings in something named App, such as a nested App namespace or an App type, the lookup stops there, finds no Navigation member, and fails to compile. The other files changing alongside this one probably add such a name.

I could add a using directive or an alias, but the plainest and most local fix is to prefix every one of these references with global::, so each one always starts from the root namespace. The route key, parent route, page type, header mode and title fallback all stay the same. No behaviour changes, so the real test is a clean build. A small test that constructs the view model and asserts that the Route key is "userDetail:{UserId}" would also catch any accidental change. Other view models that use App.Navigation the same way probably need the same prefix, so I still need to check them.